In the combo-box filling helpers, the local that holds each new ComboBoxItem is called iCbo. That name reads like an index or a prefix fragment and does not match the Hungarian-style naming used elsewhere in the UI code (obj, lst, b, dlg prefixes). Rename it so the code reads consistently and is easier to maintain, with no change in behaviour.

Both fill methods loop over their source, a two-column items array in one and lstItems in the other. Each pass builds a ComboBoxItem and sets Tag and Content, with Tag holding the original object in the list version. It sets IsSelected when the shown text equals itemDefault, ignoring case under the invariant culture, and then adds the item to cmbItems. The local is named iCbo. The "i" prefix is misleading because the loop counter is also i, and i conventionally means an integer. The name does not match the obj prefix used for object locals in the neighbouring UI files, which are being brought into line in the same sweep. Examples there are bIsValidName, lstViews, objView, dlgLibraries and objPopup.

I rename the local to objComboItem in both loops and leave everything else alone. The comparison, its StringComparison, the Tag/Content assignment and the add order all stay exactly as they are. This is a pure rename of a local, so no callers or XAML bindings are affected, and there is no behavioural edge case to handle. A test, if any, only needs to pin down that the filled combo still carries the same tags and contents and preselects the case-insensitive default match.